When a header of a data file has a filter set and is fetched again, the filter seems to be judged against the copy of the header still in memory, not against the stored header the fetch has just read. A field edited with PutField but not yet written can therefore make FetchCurrent reject, or wrongly accept, a record. The wanted behaviour, the same for the Xio and Tsio data files, is that any unwritten edit is dropped by the fetch and the filter judges the header as stored.

A virtual header can carry a list of ValueFilter entries set through SetFilter. On FetchCurrent it reads the stored header and is meant to report whether that header passes the filter. An unwritten edit is dropped by the fetch, so after it returns, GetField should give the stored value. The faulty outcome is that the filter is checked against the old in-memory buffer, before or apart from the fresh read. I suspect this is an ordering problem inside the fetch path of at least one of the two implementations. The other code still needs a look to find where the filter test happens compared with the read.

The fix is to test the filter only after the record buffer holds what was just read. I prefer that to clearing pending edits when SetFilter is called, because the outcome should not depend on whether a filter was set before or after the edit. Both XioDataFile and TsioDataFile headers need the same behaviour, so I check both fetch paths rather than one.

The test builds a one-header settings dictionary with a single four-byte X_ALPHA field. It creates MAIN.SET with Xio, opens the same file through Tsio, and writes "C40" with Update. Then, for each header object, it puts "C41" without writing and sets a filter for "C40" on field 1. It asserts that FetchCurrent(false) returns true, labelled with the header type, and that GetField then returns "C40". Both files are closed in a finally block so a failure does not leave them open.